When the game starts, the sound and music buttons show the state saved in player prefs, but the script's own muted and soundmute flags are not set to match. As a result, the first toggle after launch can act on the wrong state. The in-memory flags should agree with the saved settings from the start.

At startup, the mutesounds component reads PlayerPrefs "Sound" and "Music". For each, it sets AudioListener.volume and chooses which of the mute or enable buttons is active. It never assigns the `muted` and `soundmute` fields, so they keep their default values no matter what was saved. The toggle handlers probably branch on those fields. That would explain why the first press after a restart does the opposite of what the buttons show. The simplest fix is to set each flag inside the same branch that already handles the volume and buttons. `muted` follows the "Sound" key and `soundmute` follows the "Music" key, matching how the branches are grouped now.

The naming is unclear, since `soundmute` tracks music. I keep it as is, because other code probably refers to it. When neither key is saved, the flags keep their defaults, which I still need to check. A test should save each combination, start the scene, and confirm the flags match the saved keys.